The factory lookup code in the writer manager has small bits of needless noise. It calls ToString on a type name that is already a string, and it stores a result in a temporary variable only to return it. It should be tidied so it reads plainly, with no change in behaviour.

The loop compares each candidate type against FactoryClassName using _ClassType.Name.ToString().Equals(...). Type.Name is already a string, so the ToString call adds nothing; dropping it gives the same ordinal, case-sensitive comparison the comment describes. Further down, once the type is a non-interface class whose BaseType is non-null and abstract, the code puts the result of Process(_ClassType, _ClassType.Name, "CreateInstance", p_objParams) into objReturnValue and returns it right away. Returning the call directly is clearer and removes a variable no one else reads.

I am leaving the rest of the checks as they are. That includes the odd `true ==` comparison and the rule that the first matching type wins, so the only changes are these two small cleanups. Since nothing observable changes, existing tests should still pass. A test worth having checks that a type named exactly FactoryClassName with an abstract base still gets built through CreateInstance. It should also check that a name differing only in case is not matched.